There is no test showing that the local Kokoro voice works from a model file already sitting in the data folder. If that path breaks, Kokoro could silently try to download again or return unusable audio. A test should confirm that an existing model is recognised and that speech comes back as playable 24 kHz WAV.

The StoresTests partial class is where tests that touch AppPaths and the data folder live. Its summary names only the knowledge pack and flight history. The Kokoro provider also reads the data folder through KokoroTtsProvider.ModelPath and reports IsDownloaded, so its test belongs in the same class, and I will widen the summary to mention it. I will keep it in the existing class so profile isolation stays in one place. FreshProfile gives the test its own folder. I write a tiny placeholder file at ModelPath so no real download is needed, and first assert that IsDownloaded turns true from the file alone.

Then I call SynthesizeAsync with af_heart, kokoro-fp16, speed 1.0 and no extra options. I assert four things: the content type is audio/wav, TtsAudio.Detect agrees from the bytes, the sample-rate field at byte offset 24 reads 24,000, and the data is longer than a 44-byte header. The placeholder is not a real model, so I still need to check that the provider copes with it and does not try the network. Probably no production code has to change.